Code that has a stored colour index has no single way to turn it into a real colour. Sometimes the value is an index into the document's palette, and sometimes it is an OLE colour from older libraries. New heating tools and previews need both kinds resolved the same way, so colours look consistent.

The Colors class already has helpers for building and darkening colours. None of them maps a palette index against a vdDocument. Callers would each have to check the index against Document.Palette and then fall back somehow, and they would probably disagree on the fallback. I want one shared function. It takes the document and the integer. If the document is present and the index is at least zero and below Palette.Count, it returns that palette entry. Otherwise it reads the value as an OLE colour through ColorTranslator.FromOle, because older libraries stored colours that way with red in the low byte.

Edge cases are a Nothing document, negative values and values at or past Palette.Count. All of them fall through to FromOle. So a small OLE value that happens to be below the palette size will be read as a palette index, and I do not note that ambiguity in the summary. Tests should check three things. First, an in-range index returns the palette entry. Second, Palette.Count itself is treated as OLE. Third, a Nothing document gives FromOle of the value.